The swap variable in the execute-region button handler of the GrayFilter sample is named xTempo. That name is unclear, and it is also reused for y coordinates. Please rename it to match the type-prefixed naming used elsewhere in the sample, such as intErrCode, so readers can follow the region-normalising logic.

In btnExeRegion_Click, after the ROI control returns the rectangle into m_ExeRegion, the code makes sure xs is not greater than xe, and ys not greater than ye. It does this by swapping each pair through a local double called xTempo. The swap works correctly. The trouble is the name: it suggests an x-only value, yet it is also used for the ys/ye swap, and it breaks the Hungarian-style prefix that intErrCode in the same method already follows. I am renaming it to dblTemp, which says it is a double scratch value with no axis implied.

I am not splitting it into separate x and y temporaries or pulling the swap into a helper. That would change more than the naming problem calls for. I will keep the declaration, its 0.0 initialiser, and both swap blocks exactly as they are, and only replace the identifier in every use. The variable is local, so nothing outside the method changes. Behaviour stays the same, so a test only needs to check that a rectangle drawn backwards still reaches SetInspectArea normalised.